Adding a caption to the sequential frames goes wrong in several ways. If the start or end frame box holds something that is not a number, the button handler throws instead of telling the user. Even a refused run replaces the saved undo copy, so the previous state is lost. On a first run the undo folder does not exist yet, and the backup step fails. When launching the caption batch or copying a file fails, nothing is reported. Invalid input should be refused with a message and leave the undo data intact. Real failures should be shown to the user.

The click handler backs up the frames before it does anything else. It builds targetdir from curdir plus "temp" and savedir from curdir plus "undo", clears savedir with DeleteDirectory, and copies temp into it with CopyDirectory. Only then does it check the range mode. When iFrameMode is 1, it reads strStart and strEnd with int.Parse, so text like "x" throws. Because of that order, any early return in the range block comes after the undo folder has already been overwritten. DeleteDirectory also calls Directory.GetFiles on savedir without making sure the folder exists, which probably throws on a fresh working directory. The catch blocks around process.Start and File.Copy take the exception and do nothing with it.

I will use int.TryParse for both values and, if either fails, show a message asking for numbers and return. Then I will move the whole undo backup below the range validation, so a refused click leaves undo exactly as it was. I considered catching a FormatException around int.Parse, but TryParse sits better next to the existing empty-field checks. In DeleteDirectory I will call Directory.CreateDirectory first, since it does nothing when the folder is already there, which keeps the callers simple. The two process catches will set lblStatus to a failure text and show ex.Message, and the File.Copy catch will show the message too. That means a copy that fails for many files will pop up a dialog for each one, which I accept for now.

The tests should pin down three things. A non-numeric end frame must produce a message, leave the status label empty, and leave the batch file uncreated. After a refused click, undo must still hold its old contents. A range run with no undo or string folder must succeed and fill undo with the frames as they were before the run.